The compiler rejects anonymous functions inside generic methods and iterators that are generic methods, reporting "not yet implemented". Both should compile and run, with closures and iterator classes carrying the method's type parameters. Generic LINQ-style code and generic iterators are common, so failing on them blocks ordinary C# 2 and 3 programs.

The classes fabricated for closures and iterators will now take the enclosing method's type variables as their own. SymUtil will map a method type variable to the matching generic parameter of such a class. The hoisted anonymous method may also carry the method's type variables when it has no display host. In this file, when the candidate Invoke parameter types are checked, HasMethodTypeVars treats any method type variable as disqualifying and skips the candidate. Once a method's own type variables legitimately appear in those types, that check is too strict. Any generic method's type parameters would reject every candidate, including those of the method currently being considered.

I am adding an optional TypeArray `of` to HasMethodTypeVars. When it is null, the old behaviour stays. When it is given, only variables in `of.List` count, and the filter passes through the recursion into AllTypeArguments. At the call site I pass meth.TypeVariables, so the check concerns only that method's own unresolved type variables. A test should compile a generic method whose lambda captures T-typed locals, run it, and pin down the output.